In OptionsPanel, the next-page and previous-page handlers store the page being left in a local called `num`, which says nothing about what it holds. It should carry a descriptive name so the paging code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Both paging methods do the same thing. Once timeSinceLastMove reaches 0.35f, they reset it and save currentIndex into `num`. They then step the index and wrap it at either end of Groups. After that they hide the old group with HideToLeft or HideToRight, show the new one from the other side, update PageCounter and play the "Click" sound. The only thing `num` is used for is remembering which group to hide after currentIndex has moved on. Calling it previousIndex says exactly that.

This is a rename only. I am not inlining the variable or reordering the hide call, because the old index has to be captured before the increment or decrement and the wrap. Moving it would change which group is hidden on every page move, not just at the wrap boundaries. Each method declares the local in its own scope, so using the same name twice causes no clash. Nothing else in the file depends on the name. A test would check that paging forward from the last group and backward from the first still hides the correct group and shows the correct one.